The legacy beam weapons build their projectile prefabs with a private copy of the standard projectile builder that differs only in mesh, speed, damage and lifetime. That duplication should go. The legacy weapons should reuse the shared projectile builder while keeping their current beam look and stats.

Today Scenes.BuildProjectilePrefab is private. It builds a GameObject with Root and Tip children, puts a "Bolt" visual on Root, and fixes MaxLifeTime at 4. LegacyScenes carries BuildBeamProjectilePrefab, which does the same thing with a "Beam" visual and fixed values: speed 60, gravity 0, damage 20, radius 0.1 and lifetime 3. The only real differences are the mesh name and the lifetime, so I plan to add lifeTime and mesh parameters that default to 4f and "Bolt". That way existing callers keep exactly the same behaviour. I will also widen the method to internal so LegacyScenes can call it and the beam copy can be deleted.

I prefer optional parameters to overloads because it keeps one body. The legacy call site should pass named arguments with the old beam values, so the prefabs stay the same. A test should check that a legacy beam projectile still has speed 60, lifetime 3 and a "Beam" visual, and that the existing callers still get lifetime 4 and a "Bolt" visual.